When web spit is thrown at a target that is not a character, such as a crate, it gets no launch velocity and never reaches the target. Such spit should fly to its target and burst there, just as it does for characters.

In WebSpitComponent, the launch code computes initialVelocity. Only when the target is a character does it add that character's rigidbody velocity. The AddForce call with ForceMode.VelocityChange sits inside that same character branch. For any other attack target, the spit therefore gets no velocity from this code at all. The existing comment even says so. The fix is to call AddForce after the branch, so every target gets the plain throw. The character case still adds the target's own velocity first, so it behaves as before. I am not adding a separate force path for non-characters, because the velocity is already computed for all targets and only the addition is conditional.

A test should throw spit from a worker at a crate carrying SimpleAttackTargetComponent and a collider, run about a second, and assert that the burst prefab spawns within 1 unit of the target position.